The save-as-project dialog still uses the old product names: it derives from QuadceptWindow, opens its CAD name-input prompt through QuadceptModule.UIDialog, and reads message text through System.ResourceLookup. These types are being renamed across the codebase to RenranoWindow, RenranoModule and System.LM. This dialog needs to follow the new names so it keeps building and behaves as it does today.

CpmSaveAsProjectDialog inherits QuadceptWindow. When the user picks an entity whose SelectType is CpmEntitySelectType.CAD, it builds an input dialog through QuadceptModule.UIDialog.CreateInputDialog. It passes the dlg_Quadcept_InputDialog_LimitLengthInput and Menus.NameModify texts, resolved through System.ResourceLookup, and seeds the prompt with initial_cad_project_name. The surrounding dialogs already move to RenranoWindow, RenranoModule and System.LM, so this file has to follow or it will stop compiling. I am changing names only. The base class, the module accessor and the lookup class are renamed, and the resource keys stay as they are, including the dlg_Quadcept_ key itself. Renaming resource keys is a separate job and would touch the resource tables.

I also drop the using for Renrano.Win32.Enum. It looks unused here, but I need to confirm that the compiler agrees. The XAML root element of this dialog probably still names QuadceptWindow. It has to match the new base class or the partial class declarations will clash, so I check it next. A test should confirm that the dialog builds, and that choosing a CAD entity still shows the length-limited name prompt with the same initial text. The prompt's behaviour on cancel should not change either: the dialog stays open and SelectedProjectEntity is left as it was.